Declaration results are reported and recorded wrongly when something fails partway. In the normal filing flow, an error while handling the tax service's response is silently ignored, so the user still sees "申报成功" and the local filing record is written even though processing failed. In the correction flow, once the VAT resubmission is accepted but the surcharge correction then fails, the local VAT status, checklist and sheet lock are never updated. The user also gets no clear message that VAT went through and only the surcharges failed. Status and messages should match what the service actually accepted.

In the normal filing path, the response handling sits in a try block whose catch is empty. The line after it shows the success message, and a comment right there admits that this line is also reached when the catch swallows an exception. So a failure while parsing the response still produces "申报成功", and the local filing record is still written, the checklist rebuilt and the sheet updated. The fix is to rethrow from that inner catch. An outer handler probably reports the error. Then the success message and local writes run only when the response was handled cleanly. I also need to rewrite that comment so it no longer describes swallowing.

The correction path is harder because it has two stages. The VAT resubmission goes first. If it fails, the result dialog (dr_rstbd) is shown and the method returns, which is correct. The surcharge correction starts only after VAT succeeds. It calls RunCxfjsf for initialisation and later submits, and it reads the table 119 model and indexes detail lists at [0]. Any of these steps can fail. Its failure branches show a result dialog and return without touching local state. The empty catch at the end swallows exceptions from either stage. The result is that VAT is accepted by the service while the local record still looks undeclared. Nothing tells the user which part failed.

The catch cannot tell whether an exception came before or after the VAT acceptance, so I'll add a local bool, zzsgzcg. It starts false before the try and is set true right after the VAT success check. Before acceptance, the catch rethrows, the same as in the normal path, so nothing local is written for a declaration the service never took. After acceptance, it shows a warning through MessageEx.ShowWarnMsg saying VAT succeeded but the surcharges failed, with ex.Message appended. Then it performs the local VAT update. A flag is simpler than splitting the large try block into two. Splitting would mean moving hundreds of lines of surcharge XML building. I'd rather not restructure that now.

The local VAT update is the same sequence the success path uses. It is WriteSBGL("增值税", "1", GetSQ("增值税")), then a new frmODWelcome().ConstructFxQingce(), then RefreshQc when FxObjTemp.FrmQingce implements IFxRfsQingce, then FpSOperater.DeclareLocked on fpSpread1 for the current MonthString. It also has to run in the two branches that show a surcharge failure dialog and return: the rstbd1 initialisation branch, and the later branch that shows rstbd. Both sit after zzsgzcg is set, so VAT is already in. Before each return I'll put the update after the dialog. This means the sequence appears in three more places. A small helper would be tidier, but I'll keep it inline to match how the file already does it. The comments near the initialisation call and the table 119 note still say the status is not updated there and that errors are swallowed. Those need correcting too.

There are edge cases. A null bsyModelfjsf, or an empty detail list, throws inside the surcharge stage. That now reaches the catch with the flag set, so the user gets the warning and the VAT status is kept. This is the intended behaviour. An exception thrown by the local update inside the catch would escape to the outer handler. That is probably acceptable, but the outer handler still needs a look to confirm it shows errors sensibly and does not write status itself.

A test should pin down four things. A response-parsing failure in the normal path must not show the success message or write SBGL. A VAT rejection in correction must write nothing locally. An exception after VAT acceptance must show the combined warning and mark VAT declared exactly once. The initialisation failure branch and the submission failure branch must each leave VAT marked declared and the sheet locked.